Several DexiUtils helpers route values through throwaway locals such as item_x, index_x and LIndex before using them once. This makes short methods like Contains harder to read than they need to be. I want these methods simplified without any change in behaviour.

In the list helpers, a value is cast or fetched into a local named item_x, and that local is then added to the results. One case casts item as IUndoable after an is check. The other calls item.GetUndoState() inside a foreach. Contains(char) is worse: it sets LIndex to 0, overwrites it with fChars.IndexOf(aChar, 0), copies that into index_x, and only then compares with zero. None of these locals carries meaning, so I inline each expression at its single use. I keep the existing is check and the as cast as they are, because that block is only about readability.

Behaviour must stay the same. IndexOf still starts at position 0 and the test is still >= 0. A null in aList still throws at GetUndoState, as the existing comment says. Tests should pin Contains for a present character, an absent character and an empty string, and check that both list helpers return the same items in the same order.